In the Circulate export code, the signature block at the bottom of the sheet uses two local variables, `cfm` and `cfo`, for the "Bên nhận" (receiving party) and "Bên giao" (delivering party) cells. The names say nothing about which party each range holds, so the code is easy to misread or mix up. The names should make the meaning clear, and the generated workbook must stay exactly the same.

Right now the footer section takes the range B{rowSum + 8}:C{rowSum + 8}, merges it, writes "Bên nhận" and sets the font to bold and italic. It does the same for D{rowSum + 8}:F{rowSum + 8} with "Bên giao". The variables holding these ranges are called `cfm` and `cfo`. It is unclear what those abbreviations stand for, and the only thing tying each one to a party is the comment above it. Since both blocks look almost the same, swapping them by mistake in a later edit is easy. I'm renaming them to `receiverRange` and `giverRange` so each name states which party it holds. That reads better than adding more comments.

This is a purely local rename. Both variables are declared and used only inside these few statements, so nothing else in the file or project refers to them. The cell addresses, text, merge calls and font settings all stay the same, and so does the Autofit step after them. The output should not change. A quick check is to export a sheet and confirm that the two merged cells at row rowSum + 8 still hold the same text and bold-italic style.